Researching Armory should also let new drones start with a small load: each drone the researching player creates afterwards should carry 5 of the first resource. Today Armory only boosts fighter damage and unlocks fighter training at depots, so drones get nothing from it.

Armory's upgrade table maps Fighter to a damage bonus of 5 and Depot to a new trainable Fighter. Upgrade already has a startingContentModification field taking a Warehouse, so I can add a Drone entry holding a Warehouse of { 5, 0 }, with 5 in the first slot and 0 in the second. I also update the summary comment. When the engine applies a modification, it copies it and transfers everything into the unit type's existing startingContentModification. That target is probably null for a type that has never had one, so I make the engine create an empty Warehouse first rather than special-casing drones.

The test should check that a Drone built for the researching player holds 5 resources in total. It should also check that a drone for the enemy is still empty, which shows the upgrade stays per player, just like the fighter damage check beside it.